Several local variable names across the game scripts are misspelled or misleading. Examples are waterAndSlyPosY in the camera's drop-box handling, checkDoule, goldos1, bicclip and socore. This makes the code harder to read and search. The names should be corrected so each one says what it holds, with no change in behaviour.

In CameraController, when previousDropBox is set, a local called waterAndSlyPosY holds the vertical offset for the waterAndSky tween. It is targetPosY2/1.3f, or targetPosY2 itself once lastBoxIndex-1 reaches 260. "Sly" is clearly a typo for "Sky", given the object it moves. Sibling files have the same kind of problem. CoorDinator uses a capitalised local FixRange. BoxController has checkDoule, goldos1, and bicclip used for both the heart and boom sounds. The other CameraController part uses socore for an x position and false/true label prefixes where fail/success is meant.

I'm doing pure renames, local-scope only, so nothing outside each method can depend on these names. That means no serialized fields, scene references, or iTween hash keys change. The arithmetic, the 260 threshold and the tween parameters must stay exactly the same. Each rename has to catch every use in its scope, or the build breaks. The real check is that it compiles and the scenes behave as before, since there is no new logic to test.